On the valves form, the channel status and cycle time for I/O-Link boxes 54 through 65 are not shown in their own fields. Each of those boxes writes its values into the same pair of text boxes that an earlier box uses. That pair ends up showing only box 65's numbers, and the fields meant for boxes 54–65 stay blank. Each box's status and cycle time should appear next to that box's own output lights, so a technician can read every box correctly. The form also needs to build under the `App` namespace.

The refresh code for the valves form walks through the I/O-Link boxes one block at a time. Each block sets `i` to the first output index for the box and writes `machine.IOL_ChannelStatus[n]` and `machine.IOL_CycleTime[n]` into a status/cycle-time text box pair. It then colours sixteen labels red or white from `machine.IOL_Out[i+0]` onward. From box 54 (i = 864) through box 65 (i = 1040), every block writes into `textBox112` and `textBox111`. So each block overwrites the one before it. Only the last write, box 65's values, stays visible in that pair. The text boxes placed beside boxes 54–65 are never filled.

The cause looks like copy-paste: the blocks were cloned from a template, and only the labels and the array index were edited, not the text box names. The labels are already correct. Box 55 uses label944 down to label929, box 56 uses label928 down to label913, and so on. Only the two text box references are stale. The array index is also right: n equals i / 16 (864 / 16 = 54 … 1040 / 16 = 65). So the data read is correct, and it is just written to the wrong place.

The fix is to point each block at its own pair, following the numbering the designer uses. Box 54 gets `textBox114` for status and `textBox113` for cycle time. Each later box moves up by two, so box 65 ends at `textBox136`/`textBox135`. Status always takes the even-numbered box and cycle time the odd one below it. That keeps the same order as the existing 112/111 pair, which probably belongs to box 53.

I am not collapsing the sixty-odd blocks into a loop over control arrays. That would be a much larger rewrite of a form that works label-by-label. It would also need a reliable mapping from box index to controls, which the designer file does not expose as arrays for the text boxes. Renaming twenty-four references keeps the change small and easy to review. Before trusting the numbering, I still need to check that `textBox113` through `textBox136` exist in the designer half and sit inside the matching `v55`…`v66` group boxes. If two are swapped in the layout, the values will land in the wrong group.

The namespace also moves from `DordaRio` to `App`. `ValvesForm` is a partial class, so the designer half must move in step, or the two halves become different types and nothing compiles. Anything that constructs `ValvesForm` with a qualified name, or relies on `DordaRio` being its namespace, needs a look. The new recording classes are still declared in `DordaRio`, so anything that uses them from `ValvesForm` will probably need a using directive or a full name. Box 65's block, at the comment about status index 66 and matching controls, should get the same check for its text box pair.

A test should pin down that after a refresh each box from 54 to 65 shows its own values. Fill `IOL_ChannelStatus` and `IOL_CycleTime` with values unique per index, then run the refresh. Check that the status box for box n holds `IOL_ChannelStatus[n]` and the cycle-time box holds `IOL_CycleTime[n]`. Also check that `textBox112`/`textBox111` no longer end up holding index 65's values. That last check would have caught the overwrite directly.